The serial test window is covered only by a check that it shows the port name from the resource folder it is started with. Nothing checks what a user actually does with it: type a port, press the test button, and see what the terminal answered. Nothing checks either that the typed port is written back to serialParam.ini. A regression in either would pass unnoticed. I want a test that has a terminal on a real serial line answer with a frame, and that checks both the status text the window shows and the port saved in the folder's settings.

Today the test class starts TestComGUI.exe under mono with a copied resource folder, finds its window with xdotool by the title "Prueba de Puerto Serial", and reads the port box through the clipboard. That is all it covers. The start button, the exchange with the device and the write-back of settings are never exercised. Driving the button from outside with xdotool and then reading a label would be fragile. The project now has a socat-backed SerialLine whose Terminal side a test can play, so it is cleaner to open TestComGUI.TestGUI in this process and use its controls directly.

Both tests need a private copy of the shipped resources, so I pull the temp-folder copy into a shared helper. The original resource path is captured once in a static field before any test changes it, because the new test calls IConstants.setResourcePath and the other test must still copy the shipped folder. The form's Load takes this process's command line as the resource folder, and under the test runner that is probably not a resource folder at all. So I set the path to the copy before showing the form and set it again after Show has run Load. I also call TEFSerialParameters.getInstance() beforehand, probably so the parameters are loaded from the copy rather than from whatever Load points at. Whether the singleton keeps its first folder still needs a look.

Then I put line.Pos into tbTestGuiCom and click btTestGuiStart with PerformClick. The click probably blocks on the serial read, so the terminal's answer has to come from elsewhere. A Task.Delay of 500 ms writes the framed body "AB": STX, length 0 2, the two bytes, ETX, and the XOR check, the same frame the device tests use. The label should then read "El dispositivo esta listo para usarse: 41 42 ", with the trailing space, because the bytes appear as hex each followed by a space. After that, serialParam.ini in the copy must contain "portName = " plus the typed path, which shows the typed port was kept.

There are edge cases. Disposing the form while its messages are still queued could leave handles open, so I call Application.DoEvents after the Using block before deleting the folder. The in-process form has the same title as the mono one. If the classes ever run side by side, or a hidden window lingers, xdotool search could return the wrong id, so the existing test gets --onlyvisible. SerialLine itself needs socat and the ptymodem stub preloaded, which the CI run script probably already arranges for the device tests.

The test should pin down three things: the exact status text for a valid frame, that the frame's body bytes are what is shown, and that the port typed by the user, not the one in the folder, ends up saved in serialParam.ini.